When an async method runs more than once in a trace, the MoveNext frames of its compiler-generated state machine are collected from the operation's start onward with no upper limit. An earlier invocation therefore also picks up the state machine frames of later invocations. Each invocation should be matched only with its own MoveNext frames, so that per-call results stay correct.

Right now the code builds a prefix from the class name and method name, ClassName+<methodName>. It then takes every operation in the context that is an async MoveNext, starts at or after the operation's timestamp, and has a class name starting with that prefix. The lower bound already excludes earlier runs. There is no upper bound, so a later call of the same method has its state machine frames attributed to every earlier call as well.

My fix is to find the earliest later invocation of the same method, matched on ClassName and MethodName with a strictly greater timestamp. I then require each MoveNext frame to start before that point. When there is no later call, the bound becomes long.MaxValue, so behaviour for a single invocation stays the same. Comparing by class and method name is cheap and mirrors the existing prefix logic. The limit is that overlapping concurrent invocations still can't be told apart. A later call with exactly the same timestamp is not treated as a boundary either, because the filter is a strict greater-than. Tests should cover two sequential invocations, each getting only its own MoveNext frames, and a single invocation that is unchanged.